The wiring-diagram ("Auslegung") print range no longer builds. Its drawing code calls a set of helpers under names that the class does not provide: a separator line under a heading, width calculation, string-count and cable-segment labels, frame initialisation, engine access, and text output. Other print ranges also have trouble with the bare `Alignment` name.

The project should compile again without changing how any plan looks when printed. Every helper should draw exactly what the existing routines already draw. It matters because no print output can be produced while this class fails to compile.

Today the class already does the real work in several routines. `transformRectangleF` moves a rectangle down past a heading. `berechneBreite_mm` turns a share of the diagram into millimetres. `zeichneVerkablungsAnzahlStraenge` and `zeichneVerkabelungStreckeBezeichnung` annotate a cable segment, `druckeAuslegungRahmen` draws the frame, and `PrintEngine` gives access to the printer. The drawing code in the other parts of this partial class probably calls these under different names: `berechneBreite` as well as `berechneSchaltbildBreite`, `initialisiereDruckbereich` as well as `initialisiereSchaltbild`, `druckeKabelstrecke`, `druckeAnzahlStraenge`, `m_engine`, `TrennLinieBuilder` and `DrucktextAnPrintRange`. Those unresolved names are what break the build. I still need to check every call site to confirm the exact signatures they expect.

I could rename each call site to the existing routine instead. But the calls are scattered over files I would rather not disturb, and two different names map onto the same routine in both pairs. So I am adding thin private wrappers that delegate. That keeps behaviour identical by construction and adds no second implementation that could drift. `m_engine` looks like a field name, but it becomes a read-only property returning `Me.PrintEngine`, so nothing holds a separate reference to the engine.

The wrappers that do more than forward need care. `TrennLinieBuilder` draws a black line with a 0.1 pen across the full width, from `p_rect.Left` to `p_rect.Right`, at `p_rect.Top + p_y`. It then returns what `transformRectangleF` returns for the same arguments. Its comment says the line is thin like the frame in `druckeAuslegungRahmen`; I still need to check that pen width. It creates a new `Pen` on every call without disposing it, which is tolerable for print-time code but worth noting. `DrucktextAnPrintRange` takes the engine explicitly rather than using `Me.PrintEngine`, and simply calls `doPrintText`.

In that helper I spell the alignment type out as `Galnelio.Druck.PrintEngine.Alignment`. The same qualification goes into `PrintRangeACPlan`, at the N/L terminal labels, the fuse-size text and the footer. There the bare `Alignment` is probably ambiguous with another type in scope. The enum values stay `topRight`, `bottomLeft` and `Left`, so the output does not move. A helper for ellipsis dots is also going into another class alongside these changes, but it is independent of this one.

A test should first pin down that the solution compiles. Beyond that, `TrennLinieBuilder` should return the same rectangle as `transformRectangleF` for the same inputs, and draw exactly one line at `Top + p_y` spanning the rectangle's width. Both width wrappers should equal `berechneBreite_mm` for the same share. A printed Auslegung page before and after should look the same.